In the result panel, the running total of kills for the current training-ground class is kept in a local called `tempV`, a name that says nothing about what it holds. It should have a descriptive name so the leaderboard reporting reads clearly. Behaviour must stay exactly the same.

After adding this game's kills to the stored total via `GS.addInt`, the code reads that total back with `GS.getInt(GS.getTotalKillString(model_GV.G_TrainGroundClass))`. It keeps it in `tempV` and passes it to `GameCenter.gc_ReportScore` along with the total-kill leaderboard ID for the same class. Nothing here is wrong. The name just hides that the value is the cumulative kill count rather than this game's kills (`model_GV.G_currentGameKill`), which is easy to mix up when reading.

I'll rename the local to `totalKill`, which matches the `getTotalKill...` helpers it comes from. I won't inline the `getInt` call into the report call, because a named value keeps the line readable and makes later logging easier. The local is probably used only in these two statements. Its uses right after the report still need a quick check, since the rewarded-video code follows. No test is needed beyond confirming it compiles and the same score reaches Game Center.